The asset-load callback across the pool hierarchy names its path argument `interim`, which says nothing about what it holds. Rename it everywhere so readers can see it is the short asset path used as the dictionary key. Behaviour must not change.

`OnAssetLoadBack` is declared virtual in `WBasePool`. It is overridden in `WNoneInstancePool`, `WMultInstancePool`, `WGameObjectPool` and several specialised pools (sheet data, manifest, shader, atlas). Each one receives a `string interim`, but the value is really the short path. It keys `_path2Asset`, `_inLoadingAssets` and `_path2PreLoadCountDict`, and it is passed to `UnLoadCacheBundle`. Neighbouring methods such as `GetObjectSync` and `UnLoadAsset` already call it `shortPath`, so the odd name is an inconsistency. In `WGameObjectPool` the override even reassigns the parameter to a fixed placeholder key before calling base, which makes clear it is a key.

I rename the parameter to `shortPath` in the base declaration and in every override at the same time, and update every use inside each method body. C# does not require override parameter names to match. Still, keeping them identical avoids warnings and confusion with named arguments. This is a pure rename, so no new test is needed beyond checking that the project builds and existing pool loading behaves the same. I should also search for any remaining `interim` references or named-argument calls.